In the special node extension interface, INode resolves to the generic Common.Core node type rather than the eCTD agents node that backbone XML elements now implement. Folders that come from the backbone XML therefore cannot act as the nodes that special node extensions work with. These should be one node type, so extensions can match XML folders against template nodes.

Right now the namespace-level alias inside VELTATIA.TRS.eCTD.Core.Interface.Import binds INode to VELTATIA.TRS.Common.Core.Interface.INode. That makes every INode in ISpecialNodeExtension the common type. IXmlElement is becoming a VELTATIA.TRS.eCTD.Core.Interface.Agents.INode, and XmlElement implements SelectNode, Children, Properties and Aliases against that type. So the extension contract has to speak the agents INode too, or an XML element won't be accepted where an extension expects a node.

I'm retargeting the alias rather than fully qualifying each use. Keeping INode as a short name leaves the member signatures untouched. I'm also adding a matching alias at file level so both scopes agree. INodeGroup stays on the Common type. The implementers in Core.Base.Import, which now alias INode the same way, and any callers that pass Common nodes still need a look, because their signatures change. A test should check that an IXmlElement folder passes as an extension's node and resolves children by alias.